When a run starts with the initial state off, Qturbine keeps whatever value it had before, for example from a previous run or a manual edit. The first step then computes from stale data. Qturbine should start from zero in that case so runs are reproducible.

In the initialization, when the initial state is on, mQturbine is pre-set to SensorValue minus mQvarIni times Dt over 3600. That way the first step reproduces QvarIni: with a sensor value of 10, QvarIni 36 and Dt 600 it gives 4, and (10-4)*3600/600 gives 36 back. When the state is off, the code never touches mQturbine, and the comment says so. Whatever value is left over from an earlier simulation, or from a user edit, carries into the new run. Two runs with identical inputs can then diverge. I add an else branch that sets mQturbine to 0 and update the comment to say so.

Zero is the natural "turbine off" value. I'm not taking it from SensorValue, because that would imply a flow that doesn't exist. The on-path stays as it is. Anything else that reads mQturbine before the first step may still need a look.

A test should pin down two things. With the state off, run once after forcing mQturbine to a nonzero value and check it is 0 at start. The on-case should still produce 4 for the example numbers.